The match-ended screen builds a reward element for each configured single-mode reward, but clearing the results never releases them. When the screen is shown again, new reward elements pile up next to the old ones and leak. Clearing the results should release all of them.

When the results are set up, the screen walks `CConfig.Core.SingleRewards` and fills a local `rewardElems` list with `UISingleGMRewardElement` instances. That list goes out of scope when the method returns. `ClearResults` only knows about `_resultElements`, so the reward elements are never released. I am assuming they are spawned through LeanPool, as the result elements probably are; if so, they stay active and keep adding up each time the screen is shown.

The least intrusive fix is to keep the list in a new `_rewardElements` field and assign it where `rewardElems` is created, leaving the rest of that loop alone. In `ClearResults`, I release each element with `LeanPool.Despawn` and then null the field. This has to run before the early return on an empty `_resultElements`. Otherwise rewards would leak whenever there are no result rows. The null-conditional covers the case where clear runs before any setup. I still need to check that the reward elements really come from LeanPool; despawning objects that were instantiated directly would be wrong. A test should show the screen twice, clearing in between, and check that the number of active reward elements equals the length of the rewards array.